The configuration code is cluttered with explicit casts that add nothing, such as casting to ISpcfImmutableConfiguration where the value already has a compatible type. These casts make the code noisier and harder to read. The aim is to drop them with no change in behaviour.

The method that builds an immutable configuration from the meta-config constants returns early in two places. The first is when Constants is null or empty. The second is when propCount stays zero after the loop. Both early returns give back SpcfImmutableConfiguration.Empty, and the normal path returns properties.ToImmutable(). Every one of these returns is explicitly cast to ISpcfImmutableConfiguration. The cast only compiles cleanly without being needed if Empty and ToImmutable already produce something assignable to that interface, probably because SpcfImmutableConfiguration implements it. So the cast is pure noise, and dropping it leaves the returned object and the branch logic the same. I'm not adding an intermediate variable or changing the return type, since the goal is just less clutter. I'll also tidy the trailing whitespace on the last return.

The same cleanup belongs in the string-resource code, where keys.Current is cast to String even though the enumerator's Current already seems to be typed as string. If it were a non-generic enumerator, removing that cast would not compile, so I need to confirm the enumerator type there first. Existing tests should cover the empty, zero-count and populated cases. They only need to keep passing, with the same instances returned as before.